The IFR handoff to tower is not built yet. When the controller hands an aircraft to tower, script generation throws a NotImplementedException. This crashes the flow for both departures and arrivals. The controller should tell the pilot to contact tower on the right frequency for the airport and runway. The pilot should read it back, the frequency should appear in the info box, and the radio should auto-tune afterwards.

Right now GenerateScript in this handoff class only throws NotImplementedException tagged "issue 8", so reaching a tower handoff breaks the session. The class already stores isArrival, and that decides which airport's tower applies. For arrivals it is the destination from TargetAircraft.ReturnDestAirport(); otherwise it is the controller's own ControllerAI.Airport. The tower CommDetails and the frequency phrase both depend on the assigned runway, since tower can differ per runway. I pass AircraftStateFlags.assignedRunway to ReturnCommDetailsByFrequency and to ReturnTextSpeakFrequencyByAirport.

I follow the pattern of the sibling approach handoff. NewInstruction builds the "contact {commName} {frequency}" phrase and the pilot readback, keyed on frequency.text with KeywordParseRule.RadioExact. I add an info box item titled with commNameTitle. I use SetOnScriptComplete instead of overriding OnScriptComplete because the callback needs the local tower details. The callback sets handedOffTower and calls TryAutoTuneRadio with tower.commValue. Tests should check that arrival versus departure picks the correct airport's tower frequency, that runway-specific towers resolve, and that completing the readback sets handedOffTower and tunes the radio.